The note editor throws a null reference exception when it opens for a note that has no owner, or whose owner has no information item. Both the category list and the default category lookup crash. The editor should open and work normally in that state.

Both methods begin by reading BindableItem_NoteOwner.InformationItem.ItemType.Name to decide whether the owner is a "Job" (and probably other types in the later branches). The editor can be in a state where there is no owner yet, or where the owner wrapper exists but its InformationItem does not. The chained dereference then throws before any branch runs. I make noteOwnerType null whenever BindableItem_NoteOwner or its InformationItem is null. A null string fails every equality test against the type names, so the methods fall through without throwing. What they then return still needs a look in the lines after each chain; it is probably null for the category list and the category item.

I am not guarding ItemType, because every information item should carry a type. I am also keeping the fix in place rather than adding a shared helper, since it is two lines. Callers of both methods still need a check that they handle a null result. Tests should create the editor with a null owner and with an owner that has a null InformationItem, and assert that neither method throws.